The local node's NMT state changes are not passed on to .NET applications. Nothing raises the NMT event, and an asynchronous connect never completes, because no one notices when the node reaches its configured mode. That mode is operational for a master and pre-operational for a slave. Applications need both the event and the completion of the connect.

The stack initialisation now asks the NMT object for a pointer to its NMT event callback through GetPtrNmtEventCallback. So the NMT class needs a managed method that matches the native signature, which takes an instance handle and an event code and returns tCopKernel. In that method I read the current state with ObdGetNodeState on the instance's OBD and raise EventNmt with the event and the state. When the state equals the target mode, I signal that the connect to the net is done. The target is kOperational when this is a cNMTMaster and kPreOperational otherwise. If a pending AsyncCallback exists, I call it too.

I copy m_delegateAsyncCallback into a local and clear the field before I signal and invoke it. That way, a later transition back into the same state cannot fire the caller's callback a second time, and a callback that starts a new connect is not overwritten. The method always returns kCopSuccessful, but it does not catch an exception that a faulty handler throws. Tests should check three things. A slave completes its connect at pre-operational. A master completes only at operational. The callback runs once even if the state is reached repeatedly.